Non-Asian word counts come out too high. Any run of Chinese characters is currently also counted as one non-Asian word, so those characters are counted twice: once per character as Asian and once more as a "word". The total is inflated too, because it adds the two counts. Chinese text should count only per character, and the non-Asian count should cover only Latin-style words and numbers. This matters so that totals match what users expect from Word.

The counter takes the non-Asian count from Regex.Matches on the extracted text with the pattern [\S]+. Every run of non-whitespace matches, so a run of CJK characters such as "四五六", or "你好世界字数统计" where two pages join with no gap, becomes one extra "word". Those same characters are already counted one by one in AsianWordCount, and TotalWordCount probably sums the two. That is why the totals in the existing tests are each one or more too high.

The simplest fix is to leave the Asian count alone and narrow the non-Asian pattern. I'll match runs of characters that are neither whitespace nor in the CJK ranges U+3000–U+D7FF and U+F900–U+FAFF. A mixed token like "李Alice" then splits into Asian characters plus one Latin word instead of becoming one lump. I'm choosing these ranges over stripping Asian text before counting because they keep the change to one pattern. I should check that they match the ranges the Asian count uses; otherwise some characters could fall into both counts or into neither. Fullwidth forms in U+FF00 and above stay non-Asian here, which I should keep in mind.

The tests need new expected values. For the fixture documents (docx, doc, xlsx, xls, pptx, ppt), nonAsian drops, while chars, asian and pages stay the same. The plain-text test should assert NonAsianWordCount 3 and total 6. The multi-page test should assert 3 and 11, with the comments updated to say that Chinese is now counted by character only.